When grains are segmented, the particle's stored convex hull is never updated from the grains that make it up. Callers that work one particle at a time also have no way to ask the grain store for a particle's classified points or its existing grains. They only have tile-set-wide lookups. I want the particle's convex hull, taken from the merged outline of its grains, saved together with the grain data when it is written. I also want per-particle lookups for classified points and for the grains that overlap a given region, so that grain building can run particle by particle.

Today the context manager can return classified points only by tile set id, through GetClassifiedPointsInBounds under a read lock on the thread-local context. WriteGrainData takes the grain bag and the mineral-property bag by ref. It copies them into locals because the lambda cannot capture ref parameters, then runs SaveGrainDataToDatabase while the read threads are shut down. That method swaps in fresh bags with Interlocked.Exchange, writes grains, modal records, associations and particle mineral properties in one transaction, and commits. Nothing in that path touches the particle's convex hull. The grain source interface has also moved to working per particle, with a particle id, stitch information and a cancellation token, and WriteGrains now carries a ParticleSizeMetrics. The manager has to follow.

For the points lookup I keep the existing tile-set query and resolve the particle first. I call LookupParticle(particleId) on the same context and pass its TilesetId on. That keeps one code path for the spatial query and avoids a second implementation. The stitch information is accepted to match the interface, but this implementation does not use it yet. I check the cancellation token before taking the read lock, so a cancelled request never contends for the lock. For the grain lookup I query GrainsWithBackground with AsNoTracking, because these are read-only snapshots handed to other threads. The filter keeps grains of that particle whose region bounds overlap the rectangle. The comparisons are strict: MinX < Right, MaxX > Left, and the same for Y. A grain that only touches an edge does not count as overlapping. I need to confirm that this matches how RegionBounds max values are stored, inclusive or exclusive.

The size metrics follow the same pattern as the other bags: a ref parameter on WriteGrainData, a local copy for the lambda, an Interlocked.Exchange inside the save, and the new empty bag handed back to the caller. Entries whose SizeMetrics is null are dropped. For each remaining entry I load the ParticleProperties row with Find and set ConvexHull to the hull points rounded with Point.Round, then call SaveChanges once after the loop. This runs after the grain transaction has committed, so the hull update is a separate unit of work. I am choosing that on purpose, so the bulk writers stay untouched. The other option was to fold it into the bulk writer, which would need a new writer type for a few rows per flush.

There are edge cases to check. Find returns null if the properties row does not exist, and the assignment would then throw. Probably every non-background particle has one, but that needs a look. The early "nothing to write" return comes before the exchange. If its condition checks only grains and mineral properties, size metrics queued on their own would stay in the caller's bag until the next non-empty flush. I need to check the condition and decide. Several metrics for the same particle in one bag would each be applied in turn. Also, the weight factory is fed before the write, as before.

Other places must change too. The interface signatures need updating. Callers of WriteGrainData must pass the new bag. The grain source behind WriteGrains must add each ParticleSizeMetrics to it. The GrainSegmentationRunner gains a grain builder factory. I also need System.Data.Entity for AsNoTracking.

Tests should cover several things. The points lookup by particle returns the same points as the tile-set lookup for that particle's tile set. A cancelled token throws before any query runs. The grain lookup includes overlapping grains and excludes grains that only touch the edge, as well as grains of other particles. After WriteGrainData, the particle's ConvexHull holds the rounded hull points. A null SizeMetrics leaves the hull unchanged. The caller's size-metrics bag comes back empty.